When a project containing a compound group entity is saved and reloaded, the group comes back wrong: its sub-entities are treated as if the group were not compound and get unlinked from their layer. A saved compound group should load back with its members intact.

In the group entity's XML read method, the sub-entities are read with ReadList, and then each one goes through a loop that calls UnlinkLayer when _CompoundGroup is false, sets Group, and calls AfterLoad. The CompoundGroup flag is read only after that loop. So the check sees whatever value _CompoundGroup held before the read, not the stored one. A comment even says so, as if that were intended. For a compound group created through the loader, that value is probably not the saved true, so every member gets unlinked.

The flag is written after the list, so I keep reading it after ReadList to match the write order. I move that read ahead of the foreach rather than reordering the writer, which would break existing files. A missing value still defaults to false. The round-trip test should save a compound group holding a stored point and check that the reloaded project describes the same entities, count and layers.